Many files in the NORVITRO client import DorriVo.Common sub-namespaces they no longer use, for example Extensions, Settings, KeyValueStorage and ScreenSharing in this view model. These imports clutter the files, produce analyzer warnings and hide the real dependencies on the common library. They should be cleaned up without changing any behaviour.

This view model imports DorriVo.Common.Extensions, DorriVo.Common.Settings, DorriVo.Common.KeyValueStorage and DorriVo.Common.ScreenSharing, and I believe nothing in the file still resolves a type or extension method through them. They are probably left over from earlier refactors. The same pattern shows up across the ViewModels and Views, including other Common sub-namespaces such as Utilities, Logging, Helpers and CustomControls. The build should tell me if any of these imports still carries a symbol.

Extensions needs care. An unused-looking using for an extension namespace can still supply an extension method, and the IDE may miss it. The bare DorriVo.Common import stays, along with Common.Properties, TaltalixCalendar, Telerik and the static EnumMethods import, so anything resolved through those keeps working. I am removing imports only and leaving logic alone, so no test is needed. The check is a clean build of the whole solution with no new warnings or ambiguity errors, and behaviour should stay the same.